Start and finish validation for a service misbehaves in two ways. If the service could not be loaded, it fails on a null reference instead of reporting a clear error. Also, an unset end date (01/01/0001) only counts as unset when the device's short date format happens to print it as "01/01/0001". Under other cultures it is compared as a real date and spuriously rejects the start. Both should behave the same on any device.

ValidacionesCorrectas dereferences objServicio right away (FECDES and other fields) without checking for null. A service that failed to load therefore throws instead of producing a message. I'll check for null at the top. In that case I add a single error, "- Servicio no encontrado", and return immediately. That list is non-empty, so callers that treat an empty list as "may save" will refuse to save without needing any other change. Running the remaining checks against a missing service would be meaningless, so the early return is deliberate.

The end-date guard compares ToShortDateString() with the literal "01/01/0001". That breaks under any culture whose short date pattern differs, such as M/d/yyyy or yyyy-MM-dd. Rather than formatting with a fixed culture, I'll compare the parsed value's Date against DateTime.MinValue, which is culture-free. Convert.ToDateTime still parses FECDES with the current culture. That is a separate issue, and the existing ShUtils.IsDate check presumably screens inputs.

Tests should cover these cases. A null service yields exactly one error. A default end date under a non-Spanish culture is skipped. A real end date earlier than the start is still rejected.